The test helper `SendText` hardcodes the declared stream length as 4, which matches the "data" payload only by coincidence. If the payload text changes, the declared and actual lengths silently disagree. The default length should always match the real payload, while tests can still pass a deliberately different length.

Right now `SendText` builds its payload from the ASCII bytes of "data" and passes a `length` parameter that defaults to 4 into `LprSender.Send`. That default is a magic number tied to the string by hand. Editing the payload would make every default call claim a length that no longer fits the stream, and the failures would point at the sender rather than the helper. I still want tests that pass an explicit length, probably to check mismatched-length handling, to keep working.

I'll make `length` a nullable `long?` defaulting to null and pass `length ?? data.Length` to `Send`. I could compute the length from the stream at the call site instead, but then callers could no longer override it. A `long?` default leaves existing named arguments compiling unchanged. No production code changes. The tests should pin down that default calls send the full payload and explicit lengths still go through as given.